The dashboard test that signs in as a Phường 3 ward officer ("canbophuong3") adds that user to the shared test store and never takes it out. The extra user then stays behind for every test that runs afterwards. Other tests can see a membership that the seed data never had, and results can depend on the order tests run in. The account should exist only while this test runs. The store should go back to the seeded state afterwards, even when one of the assertions fails.

Right now the test checks whether "canbophuong3" already exists with `store.Find("users", "UserName", "canbophuong3")`. It inserts the user only when that check finds nothing, then starts `PhoneApp`, opens the dashboard and asserts on the reminder, permit count and unit visibility. Nothing removes the user afterwards. The Find guard exists to tolerate leftovers from an earlier run or another test. That defensive check is itself a sign of the leak: the user is meant to be test-local, but it persists in the store. Any later test that counts users of DonViID 4 or lists Phường 3 staff probably sees one extra person.

I want the user to live only for the length of this test. So I insert it unconditionally, which also makes the test fail loudly if something else left a stale copy. I wrap the phone session and its assertions in try/finally, and in the finally I call `store.Remove("users", u => (string)u["UserName"] == "canbophuong3")`. A failed assertion still cleans up that way. Removing by a predicate on UserName differs from the field-and-value form that `Find` uses here. I'm assuming `Remove` accepts a predicate, which I should confirm. Keeping the existing `using` for the phone inside the try means the app shuts down before the row is deleted, so the app never sees the user vanish mid-session.

I'll add a short comment noting that the user is local to this test and that unit member counts stay the seed's. I don't expect other files to need changes. The assertions stay as they are: "Nhắc việc" present, "Công trình chưa kiểm tra" absent, "[Đã cấp phép: 2]" present, and "UBND Phường 1" absent. What matters beyond them is that a later test observing Phường 3 membership gets the seed values regardless of order.